The asset-card printout by defined columns lays out its lines and totals wrongly. The line, the summary and the frame lines are plain text variables that keep exactly what is assigned to them, so they are often shorter than their picture. When the printout places a column's value, or a class or grand total, by cutting the text at a column position, the cut falls short and amounts land in the wrong place. These variables should always hold their picture's full width, as the runtime's fields do. Then each card line ends with its amount, class totals stand under the cards' amounts, and the grand total is framed at the print width.

The text variables of this form behave inconsistently. v_linia, v_podsumowanie, v_linia_TOP_Ramka, v_linia_srodek_Ramka and v_linia_BOTTOM_Ramka start as empty strings and their setters store whatever is assigned. v_ZMIENNE_START and v_ZMIENNE_STOP do start padded through Language.ZeroStr with format_v_ZMIENNE, but their setters also store the raw value. As a result, none of these variables keeps a fixed width once it has been assigned.

That matters because the printout builds its line and its totals by cutting these strings at column positions: it takes the text before a column, puts the value in, and keeps the text after it. On a short or empty string those cuts fall short or collapse, so a column's amount ends up right after the text already there instead of at its column. This shows most clearly with the class totals under key B and with the grand total, which should line up under the cards' amounts and be framed at the print width. The runtime's own fields always hold their picture's width, and the layout code assumes the same of these variables.

I could pad at each place that cuts the line, but there are many such places, and padding there would spread the width rule across the whole layout. The better fix is to normalise in one spot: run the value through Language.ZeroStr with the variable's picture, both when the field is initialised and on every set. The summary and the three frame lines already report format_v_linia through their Format properties, so they take that picture, and the START and STOP variables take format_v_ZMIENNE. The other variables in the form are numbers or flags and need nothing.

In the setter, the dirty check has to compare against the normalised value, not the raw one. Otherwise assigning text that differs from the stored value only by padding would set the isDirty flag and raise the update event (qmo, qmp and so on) for no real change. Assigning the normalised value once and comparing against it keeps the events tied to real content changes. A value longer than its picture is probably cut to the picture's width by ZeroStr; I still need to confirm that, since layout code that writes past the last column would lose its tail. Assigning an empty string should yield the blank padded field, the same as the initial state.

Nothing in the handlers should need to change if they already cut at positions that fit within the picture. I still need to look at any code that measures these strings, for example by their length or by trimming, because it will now see the full width. The summary comment on the class should say that the text variables hold their picture's width and that the line and totals are laid out by cutting them at column positions.

The test for the printout should pin down the layout, not just check that values appear somewhere. It should use cards in two classes, key B and class sums turned on, and check that a card's trimmed line ends with its amount. It should also check that a card from another month is left out, that the class total stands under the cards' amounts, and that the printout's total is framed at the print width of 27 + 21 + 13 columns. Checking only that the amounts occur in the file would have passed before the fix as well.